The field-definition code in our message classes contains noise that makes it harder to read and review. Field-id literals passed to the XmlManagedMsg.Fdef constructor are wrapped in redundant parentheses, sometimes doubled. The field-id lookup falls through to a default zero that carries an unnecessary int cast. None of this changes behaviour, but it clutters every message class and distracts reviewers. I want these expressions in plain form across the message classes, so they read like ordinary hand-written C#. Field names, types, ids, flags and the order of the field lists must all stay exactly as they are.

Right now each message class resolves a field name to an integer id with a switch that returns the id on a match and `(int) 0` otherwise. A second method takes a fieldId, switches on a bucket (in some classes `fieldId % 10`), compares against known ids and returns a new `XmlManagedMsg.Fdef`. A third method, getAllFields, builds a `List<XmlManagedMsg.Fdef>` of every field. In this class the fields are credentialId (PrimitiveType 13), tenantId, tenantName, redirectUri, applicationId and applicationName (PrimitiveType 8). Every id argument is written like `(15415250)`, and in some other classes like `((3575610))`.

Nothing is actually broken. The parentheses around a literal do nothing, and `(int) 0` casts something that is already an int. They are still noise: a reader pauses to wonder whether the grouping or cast matters, and review gets harder because the parentheses are repeated in every constructor call. The goal is to make these classes read as clean C# without moving any value.

There are other options. I could write a helper that builds Fdef from a name alone, or replace the cast integer PrimitiveType values like `(XmlManagedMsg.PrimitiveType)8` with named enum members, as some classes already do with `PrimitiveType.String`. Either one goes beyond cosmetics. Mapping numbers to enum names means I have to be sure of each mapping, and that is a separate change with its own risk. So I leave the enum casts, bucket switches, boolean flags and getAllFields ordering exactly as they are. I only drop the redundant parentheses around the id literal and the redundant cast on the default return.

The edge cases are small. Removing the parentheses around an integer literal that is a lone argument cannot change overload resolution or evaluation. The literal keeps the same type and value. Removing `(int)` from `return 0` in a method that returns int is also identity. One trap is the nearby `(XmlManagedMsg.PrimitiveType)13`-style casts. Those parentheses are a real cast and must stay. Another is the redundant `((fieldId == 3575610))` in the `if` conditions of some classes. Those stay for now so the change remains limited to the Fdef argument and the default return. I also need to check that every ordering in getAllFields is unchanged, because consumers may depend on it.

The same pattern repeats across the sibling message classes. These include the one that has only credentialId (type 1), the one with credentialEntity, the one with cloudRegion and appDetails, and the two with name, GUID and type. Those need the same treatment so the codebase stays consistent. Some files carry comments, such as the note that the false, false flags mark scalar fields; I keep those untouched. If these classes are produced by a template somewhere in the project, the template probably needs the same edit or the noise will come back. That still needs a look.

For tests, the existing behaviour is what I want to pin down. For each class, looking up every known field name should return the same id, and an unknown name should return 0. Fetching an Fdef by each id should give the same name, PrimitiveType and flags. getAllFields should return the same count in the same order. Any existing serialization round-trip tests should pass unchanged, and a clean compile covers the rest.